When the Oracle schema is read, the table metadata comes out wrong because the constraint, index and synonym queries pick up objects owned by other schemas. For example, COUNTRIES should report exactly ISO as its primary key. The export should reflect only the connected user's schema, with correct key columns, and a test should pin this down.

The unique-constraint query filters only on CONSTRAINT_TYPE = 'U' and does not restrict C.OWNER. The unique-index query likewise has no restriction on table owner. So any same-named table in another schema can add columns to our tables. The synonym primary-key query joins ALL_CONSTRAINTS with USER_CONS_COLUMNS, so keys on synonyms that point at other owners never find their columns. I filter on USER for owned objects and use ALL_CONS_COLUMNS for synonyms. The argument queries also need to return OWNER AS OBJECT_OWNER, so the code that reads them can probably match on owner the same way SynonymPriKeys already does. That code still needs a check. While I'm in ExecuteCommand, I wrap the command and the reader in using blocks so they are released after each query.

The test should assert the whole primaryKeys attribute of COUNTRIES equals 'ISO'. An exact match catches both extra and missing key columns.